The track view's points grid has its own right-click menu with a single item, "Копировать координаты". It puts the selected point's latitude and longitude on the clipboard, joined by a space, using default number formatting. This one-off menu duplicates behaviour that belongs in one place, and its output format is not controlled. It should go from this view. Right-clicking the points grid should no longer show this menu. Everything else about the grid should stay the same: it is read-only, selects full rows, and double-clicking a cell still works.

Today the points grid, dataGridViewPoints, gets its ContextMenuStrip set to contextMenuStripPoints. That menu is built in the designer section with this.components as its container and holds one ToolStripMenuItem, tSMenuItemCopyCoordinates, labelled "Копировать координаты". Its click handler, tSMenuItemCopyCoordinates_Click, checks whether CurrentRow's DataBoundItem is a TrackPoint. If so, it calls Clipboard.SetText on Latitude plus a space plus Longitude. That concatenation uses the default ToString of the coordinate values, so the decimal separator probably depends on the current culture. The menu is also a local, one-off feature that only this grid has.

I am removing the menu outright instead of repairing it. One option is to keep the menu and fix the formatting with invariant culture. Another is to hide the item. Either would leave a grid-specific menu to maintain, while the rest of the work in this change probably moves coordinate copying elsewhere. Deleting it cleanly means removing five things together. These are the handler method, the two field declarations, their construction in the initialisation code, the grid's ContextMenuStrip assignment, and the block that adds the item, sets its text and wires its Click event. If any one of these stays behind, the build breaks or a dangling handler remains.

Several edge cases need a look. The menu was the only thing shown so far that is created with this.components. The components container is probably still needed by other controls or by Dispose, so I keep it and verify it is still declared and used. I also need to search the project for other references to contextMenuStripPoints, tSMenuItemCopyCoordinates or the handler, for example in a resources file or a partial class, before deleting. The grid's other settings stay untouched, and so does its CellDoubleClick wiring to dataGridViewPoints_CellDoubleClick.

A test should pin down two things. First, after the form initialises, dataGridViewPoints has a null ContextMenuStrip. Second, the grid keeps its behaviour: ReadOnly is true, SelectionMode is FullRowSelect, row headers are hidden, and double-clicking a point still goes through the existing handler. If coordinate copying now lives elsewhere, its format should be tested there, not in this form.